The production dashboard has three problems. Minimizing it and later reopening it can bring it back with a wrong size or position. After focusing a device, the unit list sometimes stays unclickable when the loader is not focused. After the dashboard closes, its list-collection handler still stays attached. The window should remember its real size and position, the list should become clickable again, and closing should leave nothing attached.

Window_SizeChanged and Window_LocationChanged save the window state every time they fire. That includes when WindowState is Minimized, so the persisted placement is whatever Windows reports for a minimized window rather than the last real one. The simplest fix is to return early from both handlers when the window is minimized, keeping the last normal or maximized values. Filtering inside SaveCurrentSize is another option, but SizeChanged also writes ProdDashboardWindowMaximized, so the guard belongs in the handlers. In the focus branch, FocusOnItem and UnfocusAllExcluding run, but _stateChanging and _unitListView.IsHitTestVisible are probably only reset on a loader-related path. When Model.IsLoaderFocused is false, nothing clears them, so I reset both there.

The teardown already drops ResetEvent, SiteChangedEvent and the zoom handler. I also need to detach ProductionDashboard_CollectionChanged from the ItemsSource cast to INotifyCollectionChanged. I should check that ItemsSource can't be null there, or the `as` cast will yield null and the unsubscribe will throw. Tests should cover that minimize then restore keeps the prior bounds, that focusing a device with the loader unfocused re-enables hit testing, and that collection changes after close don't reach the dashboard.